Some expressions in the server controllers carry redundant syntax: doubled parentheses in the user lookup labels, null-coalescing fallbacks on values already known to be non-null, and needless casts. These trip analyzer warnings and clutter review. I want them cleaned up without changing behaviour.

In LookupsController, two user lookup endpoints build the label from FirstName, falling back to the invariant-culture UserId string, and then Trim the result. The whole coalesce expression is wrapped in two pairs of parentheses where one pair is enough to make Trim apply to the coalesced value. The extra pair changes nothing at runtime, but analyzers flag it and it looks odd. I remove one pair in both methods. The single pair that remains still matters, because without it Trim would bind to the UserId fallback only. The one with description still passes Comments through.

The same kind of cleanup applies in the calls controller. The from/to bounds sit inside branches that probably already check HasValue, so the coalesce to MinValue/MaxValue does nothing there and can become .Value. I still need to confirm those guards. The (short)1 cast on Status is also redundant, since a constant converts implicitly. Tests should pin down that lookup labels are trimmed and fall back to the id when FirstName is null, and that the date bounds still include the whole from day and the whole to day.